The Viewer plugin program's Unity container registers the DB services but cannot serve the DMS meta repository, which the packages' classes need in-process. The container should resolve both the DB volume repository and the DMS meta repository, and a test should verify this.

Today the Startup container adds the DBServiceRegistration extension and registers ICacheFactory, so the DB repositories such as IDBVolumeRepository can probably be resolved already. Nothing registers the DMS side, though, so resolving IDmsMetaRepository from the container fails. The DMS repositories also seem to depend on a license service and on drivers that have to be composed, so registering the interface alone would not be enough. I plan to register ILicenseService as a container-controlled singleton. Then I compose the drivers with ComposeDriverCollection over AppContext.BaseDirectory, limited to this program's own assembly, which is where the "File System" driver is exported. I pass the result to RegisterDmsRepositories.

The test belongs in StartTests and uses the existing WebApplicationFactory<Program>. It takes the IUnityContainer from the factory's services and asserts that both IDBVolumeRepository and IDmsMetaRepository resolve to non-null instances. That pins down the whole chain through the real Program startup rather than through a hand-built container. Whether the DMS drivers load correctly under the test host's base directory still needs a check.